The small helper functions in Module1 are hard to read. Many of them copy a value into a temporary called result and then return it. Boolean helpers set an int to 1 or 0 in an if/else and then compare that int with zero. The string comparison routine nests several levels of temporaries with meaningless names such as num2 through num5. This noise makes it hard to check what each helper actually returns.

I want these helpers to state their result directly so a reviewer can check them at a glance. Every return value, sign and cast must behave exactly as it does today.

Right now almost every accessor in Module1 follows the same pattern: compute a value, store it in a local, return the local. ReadTime64 goes one step further and copies through two locals. The predicates are worse. IsGoodState, IsFailOrBad, IsEqualString, UngetByte and WriteByte each declare an int num, set it to 1 or 0 in an if/else, build a bool from num != 0, and then return that bool. The comparison routine that takes _Off, _N0, _Ptr and _Count uses num2, num3, num4 and num5 across three nested else blocks to produce -1, 0 or 1. None of this does any real work. It only buries the expression that matters.

My plan is to return the expression directly in each case. Getters such as GetIosState, GetFileOffset, GetRdbuf and GetStringLength become a single return of the same pointer arithmetic. The predicates become a single comparison, for example GetIosState(c) == 0 or (GetIosState(c) & 6) != 0. I want to keep the existing comments, such as the one about the value 6 covering failbit and badbit and the one about casting through byte in UngetByte. Those comments carry the intent. I also keep the MarshalAs(UnmanagedType.U1) return attributes unchanged, so the marshalled bool stays one byte. I could collapse the function that checks _Meta into one conditional expression too. I prefer a flat if / else if / else there, because it keeps the meaning of each branch readable.

In the comparison routine I rename the locals to _Len and _Diff and flatten the nesting into one if / else-if chain. The order of tests stays the same: nonzero _Diff first, then _N0 < _Count gives -1, equal lengths give 0, and otherwise 1. I change _Diff from uint to int. CompareMemory already returns int, and the old code cast it to uint and back to int when assigning result. That round trip keeps the bits, and a zero test behaves the same either way. The comment about "abc" against "abcd" still describes the result.

The casts need care. In UngetByte the old code passed (int)((byte)(*_Byte)) to ungetc. I keep the cast to byte and let the implicit widening to int happen. The value is still 0 to 255, so a negative sbyte is never sent as -1, which ungetc would treat as EOF. In WriteByte, dropping the explicit (int) on the sbyte gives the same sign-extended int as before, so fputc receives the same argument. In ComputeAbsolutePosition and GetFileOffset the odd (int)c + 8 arithmetic looks questionable. I leave it exactly as it is, because changing what these functions compute is out of scope.

The same tidy-up is happening in the sibling files: the player handle helpers, GetTimeSeconds, and the function that stores a GCHandle for a string. So the style stays consistent across Module1. Nothing calls these helpers differently afterwards, so no call sites need to change. I should still build the project to confirm that no overload resolution shifts, for example when CompareStrings is called with the narrower arguments.

Tests should pin down the behaviour that is easy to break in a refactor like this. For the comparison: a string against a longer string with the same prefix returns -1, equal strings return 0, a longer string against its prefix returns 1, and a nonzero memcmp result passes through unchanged. For UngetByte: a byte with its high bit set still pushes back successfully. For IsFailOrBad: eofbit alone returns false and failbit returns true. For IsGoodState and IsEqualString: both outcomes. The accessors can be checked against values at known offsets.